The additional product data form cannot yet run as a program. Nothing prepares it on opening: it does not connect to the company database, does not log in to the ERP, does not register default sheet names and column mappings for the workbook import, and does not read which group column mode to use. The Save and Refresh buttons do nothing, and the unsaved-changes prompt uses message styles the current shared library no longer offers. The form should open connected and configured, with group paths available in the database. Save should store the grids, and Refresh should reload them from a workbook.

Right now the form has an import handler, Button_Importuj_Click, which clears the grids and refills them from a workbook. Before it does that, it asks whether to save when Button_Zapisz is enabled. Much of what the import and Zaspisz_zmiany rely on is never set up, though. No connection is opened, there is no ERP session, and the sheet names and "header;alias#…" column maps that Wczytaj_XLS reads are never registered. Kolumna_grupy_zawiera is never loaded. Save and Refresh have no Click handlers, so clicking them does nothing. The prompt also calls JK_Komunikat with _Tlo.Warning, _Ikona.Question and _Button_Ikona.OK/Close, and those names do not match the library's current ICO_-prefixed members.

I'll put all startup work in the constructor, right after InitializeComponent. First I register every setting through MyApp_Par_Dodatkowe.AddNew: a sheet name for each tab and a column map that maps each header to itself. I also register "Kolumna grupy zawiera" with the default "Kod grupy", which means group paths are built from group codes rather than names. Registering them here, rather than hard-coding the names inside the import, keeps them editable by the user. I'm assuming AddNew leaves an existing value alone, so a user's changes survive a restart, but that still needs a check. Next I set _Bledy_Do_Logu and call Ustal_Connection(Me, True, "KB;KP", True). If it leaves Me.Tag False, no database is usable, so the program ends at that point instead of opening a form that cannot work.

Once the connection exists, I read Kolumna_grupy_zawiera from JK_Rejestry. The groups sheet depends on dbo.JK_fnTwrGrupy to turn group trees into paths. So I check sys.objects for that object and, only if it is missing, run the script shipped next to the executable. Checking first makes a second start harmless; creating the function unconditionally would fail once it already exists. I take the script path from My.Application.Info.DirectoryPath and not the current directory, because the connection step or a test harness may change the working directory. Last comes JK_CDN_LogowanieAutomatyczne1 with the same "KB;KP" keys, because group saving goes through the ERP login used in Zaspisz_zmiany.

The Save handler calls Zaspisz_zmiany and then disables Button_Zapisz. That way the next import does not ask about edits that are already saved. For Refresh, the code has only one path that fills the grids, and that is the import. Writing a separate reload would duplicate that logic, so Button_Odswiez_Click just calls Button_Importuj_Click. That also keeps the unsaved-changes prompt in front of the grids being cleared. In that prompt I switch to _Tlo.Pomaranczowy, _Ikona.ICO_Pytanie, _Button_Ikona.ICO_OK and ICO_Zamknij. The other JK_Komunikat calls move to these names too, and the answer check against JK_Komunikat_DialogResult_Enum.Tak stays as it is.

Some other pieces belong with this work. The Porownaj_Image helper compares pixels so that a grid's OK image matches the resource. The status module needs a way to reset between runs. In the saving code, languages are read from cell 3 and the attribute Lp now starts at 1 when a product has none. The saving code also needs its message calls moved to the new enum names.

A test should start the form against a test company database and check the tab captions in order. It should confirm the registry holds the default sheet name "Grupy" and its column map, and that the group function exists after startup. It should then fill grids the way the import does, with the OK image first, press Save, and check the rows written to the CDN tables. It is worth including a product without attributes, to confirm its first attribute gets TwA_Lp 1.